Setting more than one animation attached property (scale, fade, rotate, translate X, translate Y) on the same view is unreliable. If one of those properties is reset to its unset value, the shared animation effect is taken off the view, and the other animations that are still set stop working. Clearing one animation should leave the others working. The effect should only go away once none of the animation properties on the view is set any more.

Each animation attached property (ScaleTo, FadeTo, RotateTo, TranslateXTo, TranslateYTo) has its own property-changed handler. Each handler adds an AnimationRoutingEffect when one is needed. When the handler's own new value is double.MinValue and an effect is present, it removes the effect. That value is used as "unset". The effect is shared by all five properties, so each handler judges it by only its own property. When one property goes back to double.MinValue, the whole effect is removed even while a sibling property still holds a real value. Those sibling animations then quietly stop running.

I'll add one private static helper, HasAnimation, which reads all five properties from the view. It returns true if any of them differs from double.MinValue. Every removal branch will then check "no animation left, and an effect is present" instead of looking at its own value. I'm choosing a single helper over patching each handler with cross-checks. The list of properties then lives in one place, and adding a sixth property means one edit. The handlers' add branches stay as they are. The helper casts each value to double. I need to confirm that every property's default is double.MinValue, or the cast and the comparison could go wrong.

A test should set two properties, reset one to double.MinValue, and check that the effect is still in view.Effects. It should then reset the second and check that the effect is gone. Resetting a property that was never set, on a view with no effect, should change nothing.